Two skill tests are weak. The insufficient-MP check waits only a few frames after tapping the skill, so if a cast request were wrongly sent, its reply could arrive after the assertion and the test would still pass. The max-level upgrade case also never checks that pressing the upgrade button at the last level sends nothing and leaves the skill at level 2. Both tests should catch these regressions.

In the MP test, I tap Skill1 with mp at 40, advance ten frames with s.Frames(10), and assert that m5 still has 300 hp. The whole wait is frame stepping with no real time passing. If the client sent a cast request anyway, the fake server's reply could land after the assertion, and the test would pass for the wrong reason. I'll step single frames twenty times with a short Thread.Sleep between them. That gives a round trip real time to finish and gets pumped in. A fixed sleep is crude, but I'm asserting that nothing happens, so there is no condition RunUntil could wait on.

In the upgrade test, the skill reaches 100202, and the level label reads "2", which is the last level. I'll click UpgradeBtn through NGUIHost.Click and assert that the click lands. Then I do the put-on, whose RunUntil waits for the slot reply. A stray upgrade reply would arrive before that, so afterwards I assert that _dicNowSkillID[1002].ID is still 100202.